When the tool opens with a start file whose first monitor-type entry names a specific monitor, the form does not apply that monitor's own defaults at startup. The monitor-type output and fields such as vertical travel stay at generic values until the user picks the monitor again by hand. The defaults for the start file's monitor choice should be in effect as soon as the form finishes loading.

The encode test's start file today has only a valve-model entry and a check-box entry, so nothing checks what happens to the monitor type at load. I'm adding a cmbMonType line whose item carries choice 8 ("Test Ralneren ARFF"). While bInFormLoad is set, fComboSelection returns the raw index rather than resolving the monitor choice, so the per-monitor defaults are never applied at start. The fix belongs in frmMain's load: once bInFormLoad goes false, call SetDefaultsForMonitorSelection before RefreshPanels. That is simpler than making fComboSelection behave differently during load, which other load-time paths probably depend on.

The test pins the result after loading the start file. The hidden field sMonitorTypeOut should read "1106" and tbVerTravel should read "165", and both should hold without any user interaction. The existing checks stay in place: the valve-model list is just "Only Valve", and the title ends with the ini name. Separately, the valve-priority warning is now restricted to secondary controllers whose combo is enabled. Its own test covers that: primary 5th and the only secondary 6th should produce no message.